Some local variable names in the character movement code hide or misdescribe what they hold, which makes the lane logic hard to read. In the nearest-lane lookup, a local has the same name as the class's `newLane` field, the lane the character is heading toward. In the lane update, a flag called `canChangeLane` actually means the character has arrived at its target lane. Rename these so the code reads correctly, with no change in behaviour.

In `closestLane`, the local `Lane newLane` shadows the `newLane` field. `updateLane` reads that field to get the target lane (`newLane.Pos`), so in the lookup the same name means "nearest lane found so far" while elsewhere it means "lane being moved toward". I am renaming the local to `closest`, which matches the method name and removes the shadowing. The comparison chain stays exactly as it is: it starts with Left, uses strict `<` against the running `dist`, and then checks MiddleLeft, Middle, MiddleRight and Right. Ties still go to the earlier lane. In `updateLane`, the flag set from `Mathf.Abs(deltaLane) < deltaOnLane` decides whether to set `currentLane = newLane` and zero `force.x`. That condition means the character has arrived, not that it is allowed to change lanes, so `reachedNewLane` describes it correctly.

These are pure local renames. They change no field, signature, control flow or comparison, so callers need no updates. The same cleanup runs across other files: in Player there are `lookDir`, `accelFactor`, and `laneAfterHit`, the last replacing another local `newLane`. The UI speed panel gets `fraction`, and SpawnManager's `spawn` renames its ref parameter. Callers pass that parameter by position, so they should be unaffected, but I will still check that nothing passes it by name. A test would only need to confirm that `closestLane` returns the same lane for positions between and exactly on lane centres, and that lane snapping in `updateLane` happens at the same threshold.